The admin file-manager page does not respond to anything. Creating, deleting, uploading, backing up or creating files and directories does nothing, because the toolbar clicks never reach their handlers. The current directory and file from the request are also never read, so the page's jobs never run. The page should work again, as the other admin pages that are being fixed alongside it should.

This page declares its toolbar controls (Tool_CreateDir, Tool_DeleteDir, Tool_UploadFile, Tool_DeleteFile, Tool_BackupFile, Tool_CreateFile) and has handlers such as subCreateDir and subDeleteDir. Nothing in the page overrides OnInit to attach those handlers. It also never fills strDIR and strFILE from the dirnowvar and filenowvar request values, and it never calls JobExecute. The skin page and A_KEY have the same gap. The fix I'm using there is to override OnInit, call base.OnInit first, and then wire up the events. I'll follow that pattern here so the admin pages stay consistent, rather than setting this one up in Page_Load.

For this page, OnInit should read both request values and trim them, falling back to an empty string when a value is missing. Then it should attach the six Click handlers and call JobExecute. JobExecute depends on strDIR and strFILE, so it has to run after they are set. I still need to check what JobExecute does when both are empty. A test should confirm that each toolbar button fires its handler on postback, and that the page works with and without the dirnowvar and filenowvar parameters.